The database setup wizard loses the passwords typed on earlier steps. By the time the install runs and the final connection string is built, the sa, new-database and install passwords come out empty. Installation fails or yields an unusable connection string. The entered passwords should carry through to the end.

When the results panel is shown, the install step reads txtSaPassword, txtNewDatabasePassword and txtInstallPassword directly. The finished step formats txtConnectionString from txtInstallPassword.Text. These are probably password-mode text boxes, which ASP.NET does not repopulate on postback. Once their panels are hidden and the wizard moves on, the Text properties are empty. So the script runs with blank credentials, and the connection string contains "password=;". The fix is to keep a copy of each password in ViewState under "SaPassword", "NewDatabasePassword" and "InstallPassword". I still need to check that the code accepting each step stores these keys. Then I restore the boxes at the top of the results step and the install password again before building the connection string. I prefer this to changing every use of the text boxes because the rest of the install code stays untouched.

If a key was never stored, the cast yields null, and the box ends up blank. That is no worse than today. A test should walk the whole wizard and check that the installed login works with the entered password. It should also check that txtConnectionString contains that password.